The response-loading code in the data access layer is cluttered with conversions that do nothing: values that are already strings get ToString() called on them, values that are already DateTime get passed through Convert.ToDateTime, and document fields get explicitly cast to a type they probably already have. This makes the date/time and status logic harder to read and review. The wanted outcome is the same code with that noise gone. It should produce exactly the same response IDs, status, last-question and start/end date and time strings as today.

The method builds a list of response images and then fills a question map with system fields for each survey record. Along the way it derives a response ID from an image filename by splitting on an underscore and taking the first piece. It reads the start time, survey status and last question out of a document. It then formats start and end dates and times, sometimes shifted by 5.5 hours after converting to universal time and sometimes not. Almost every one of these steps wraps its value in a conversion that does nothing.

The cause is just accumulated defensive casting. Split returns a string array, so its first element is already a string and calling ToString on it returns the same string. endDateTime is declared as DateTime from Convert.ToDateTime(end), so Convert.ToDateTime(endDateTime) hands back the same value, Kind included. That means the later ToUniversalTime and AddHours calls see identical input. startDateTime is used in subtraction with endDateTime to produce a TimeSpan, so it is almost certainly a DateTime too. I still need to confirm its declaration in each branch before I drop the wrapping, because if any of them were a string the shorter form would no longer compile. For the document reads, doc is probably a BsonDocument, whose indexer already returns BsonValue. If so, the explicit cast is a no-op, and ToString dispatches virtually either way, so the text I get for sys_start_device, sys_survey_status and sys_last_quest does not change.

I am only deleting the redundant wrapper in each spot. I am not reshaping the logic. The code itself hints at bigger tidying, such as pulling the repeated "convert to UTC, add 5.5 hours, format" pattern into one place, or fixing the inconsistency where one branch applies the 5.5-hour shift and the branch near the survey-status check does not. Either would risk changing output, and this task is explicitly behaviour-neutral. The format strings, the hard-coded "0D:0H:0M:5S" elapsed time, the extra five seconds on one end time, and the try/catch around reading sys_last_quest all stay as they are.

On edge cases, a missing key in the document still fails at the indexer, before any cast or ToString, so the catch around the last-question read behaves the same. A filename without an underscore still yields the whole name as the response ID, because Split's first element is unaffected. A DateTime whose Kind is Unspecified or Local converts to universal time exactly as before, because nothing about its Kind is touched.

The same kind of cleanup is going through neighbouring data access classes and a helper at the same time. There, ToString is dropped on the survey code and trimmed strings, Convert.ToString is dropped around values passed to PutValue, explicit lambda parameter types are removed, and a redundant int cast on an image height goes away. Each of those needs the same check that the value already has the target type. In particular, PutValue should still be getting a string so it picks the same overload and still converts it the same way.

A test should pin the observable strings. For a known filename, the response ID should be the prefix before the first underscore. For fixed start and end DateTimes, the sys_start_date, sys_start_time, sys_end_date, sys_end_time and sys_elapsed_time answers should match what the current code produces in each branch, both with and without the 5.5-hour shift. For a document with and without sys_last_quest, the status and last-question values should come out unchanged.